The Viewpoint partner SQL generators no longer build against the current SqlGenerator library. The business-key settings they use and their imports do not match what the library now provides. Employee, customer and the related generators should compile again and keep producing their business-key matching.

The employee generator builds its number with a When/Then/Else expression. For the default company it uses the plain EmployeeCode. For other companies it appends the separator, "C" and the company. It then marks the result as part of the business key with EqualitySetting.EqualToCaseInsensitive and CaseSensitivitySetting.EitherCaseWillWork. Those member names probably do not exist in the SqlGenerator enums as they stand now. The file also does not import the SqlGenerator namespace. Sibling generators use other stray names such as EqualTo, Insensitive and CaseSensitive, so I will align them all on one vocabulary. Generated numbers like these get the Normal/Normal pair. The trimmed category code, which must match exactly, gets IsCaseSensitive.

Importing SqlGenerator probably brings in its own Address type alongside the conformed model's. I will alias Address to PriviNia.Core.ConformedDbModels.Address rather than qualify every use. The accessor needs the same kind of aliases for Customer and Vendor. Its Truncate calls need the maxLength argument name. I still need to check what Normal means for case comparison, since the old settings asked for case-insensitive matching. A test should pin how the employee key compares when the code differs only in case.